When the Access archive cannot be opened, the report code shows the error message but then keeps going and runs its queries against a closed connection. This produces further errors or an empty report. A failed open should show the message once and stop the report cleanly.

The method sets conn.ConnectionString to a Jet OLEDB provider pointing at percorsoArchivio and calls conn.Open() inside a try. Today the catch only calls MessageBox.Show with the exception text and then falls through. The existing comment even says execution continues to the queries. So a missing or locked file makes the queries run against a closed connection, and each one probably throws again. I will return right after the message and update the comment to say the report stops. A second try/catch further down, just before the `if (lista == 1)` branch, has the same fall-through. I am adding a return there as well, so a failure in that block does not carry on into the list output.

I am choosing to return early rather than wrap everything in a larger try. That keeps the change small and matches the existing message-box style. I still need to check that nothing after these points must run for cleanup, such as closing conn or resetting UI state. If something must, it needs a finally or a close before the return. A test should point percorsoArchivio at a nonexistent file and check that one message appears and no query runs.